The bonus scene's PlaySeriesIn sends a series to the scene through an odd object-then-ContainerNode cast that is hard to read. If the scene ever is not a ContainerNode, the series is silently dropped. The call should simply post the series name to the scene, with no hidden drop.

Right now PlaySeriesIn records LastSeries and then casts Scene to object and then `as ContainerNode` before calling PostStateMachineEvent. That cast is the only reason the file imports Monosyne.Scene.V3. It also hides a failure mode: a scene that is not a ContainerNode makes the call a silent no-op. Scene's declared type probably already exposes PostStateMachineEvent, so I can call it directly with `Scene?.` and drop the import. I still need to confirm that type, because the compiler will reject the call if I'm wrong. I'll make the same kind of cleanup at the `(object)entity` null checks in the Game486 and Game488 reel code.

One edge case needs a look first. Comparing through `(object)` bypasses any overloaded equality operator. Before dropping those casts, I must check that the entity type returned by GetStopedEntity defines no `==` that treats live objects as null. A null Scene must still be harmless, and LastSeries must still be set first. A test should check that LastSeries holds the name, that a null Scene does not throw, and that a real scene receives the exact series name as its event.